The C# binding for the in-app message enums in Com.Calvitia.Enums.Inappmessage has no managed type for the Java enum com/calvitia/enums/inappmessage/CropType. Because of that, message image cropping cannot be typed or passed through from C#. A bound peer type for it is needed.

The namespace already has enum peers shaped like the other bound Java enums. Each one is a sealed class deriving from Java.Lang.Enum, registered with DoNotGenerateAcw=true. Each holds a static JniPeerMembers built from XAPeerMembers with its JNI name, and overrides JniPeerMembers, ThresholdClass and ThresholdType from that member table. Each also has an internal (IntPtr, JniHandleOwnership) constructor so the runtime can wrap Java instances. CropType has none of this, so any API that takes or returns it cannot be projected. I follow the same shape rather than mapping CropType to a C# enum: it is a Java enum object, and the others in this family are bound as peers too.

The constructor stays internal, since instances come only from Java. The enum constants probably still need static field accessors, here or in a partial, and that needs a look. Members that use CropType elsewhere must then reference this type. A test should confirm that a Java CropType instance wraps as this class and that its JNI registration name matches.